Two level-up tests, the redesign entry in BuildingTests and the Go-shortcut test in TownTests, set the account's review flag directly so that the review alert does not replace the level-up popup's Go button. A real player never gets that state that way. The review is asked for at main quest 2's finish, and the player answers it there. The tests should reach the same state the way a player does, through play, so they check the real path.

Today EnterRedesign sets Account.bReview = true, and TheLevelUpsGoShortcutReachesTheLevelsNewContents sets acc.bReview on the server's account state. Both do this before winning up to the next level. Without the flag, the first level-up shows the review alert instead of the Go shortcut. Writing the flag skips the way the game normally sets it: main quest 2's finish, where the review plug-in's review quest raises a "Review" alert. So the tests depend on a shortcut and would not notice if that path broke.

I plan to add a shared play script, ReviewQuest, to Session next to Options and CashShop. It runs main quest 2 as a new account does. It starts the quest from m_Quest_Main and the story touch. It builds the farm: menu, build tab HOUSE_FARM_BUILDING, building 4, then a drag of Corsor_Col(Clone) to 3 5, confirm, then leave edit. It then finishes the quest from the icon, declines the review with Two_Cancel_Button, and taps through the scene's dialog frames. Both tests then call Session.Play(Session.ReviewQuest) in place of the flag assignment, and their comments change to match. The script only makes sense on a fresh account whose first main quest is 2, so it belongs right after boot. The quest test should now also assert that the finish shows the alert titled "Review" (m_AlertFrame), which pins down that the script's decline tap hits a real alert. The drag target and wait lengths still need to be checked against the placement grid.